The minigame camera's follow and zoom speed depend on frame rate. On fast machines the camera snaps almost instantly, and on slow ones it lags. cameraSpeed and zoomSpeed should mean units per second, so the camera behaves the same on any hardware.

Right now the update loop calls Vector3.MoveTowards with cameraSpeed as the max step, and Mathf.MoveTowards on orthographicSize with zoomSpeed as the max step. Both steps are applied once per frame. With the default 2, a target 5 units away is reached on the third frame, and a size going from 10 toward 5 steps 8, 6, 5. At 30 or 144 fps that gives very different feel, and at high frame rates the easing is barely visible. The fix is to scale both steps by Time.deltaTime so the speeds become per-second rates. I'm keeping MoveTowards rather than switching to Lerp or SmoothDamp, because it still lands exactly on the target and then holds it. The existing inequality checks keep doing their job once it has arrived.

The catch is that the serialized defaults were tuned for per-frame motion. At 2 units per second the same 5-unit move now takes 2.5 seconds, which is probably far too slow. The inspector values and any prefab or scene overrides likely need raising, and I need to check that the other files adjust them. I also update the comments to describe per-second behaviour. A test should confirm that the total movement over a fixed time span is the same at different deltaTime values, and that the camera never overshoots the target.